Several methods in GameHintManager give their local variables the generic name `tmp`. That covers the list gathered for removal in RemoveCanEquipHint and the cast hint in each lookup by hero or task ID. When reading these loops you have to work out what each `tmp` holds. The names should say what the variable holds, and behaviour must stay exactly the same.

RemoveCanEquipHint walks m_hintList, skips anything that is not a CanEquipHint, and collects the rest into a list called `tmp`. It then removes those from m_hintList in a second loop, because removing during the foreach would throw. The three lookup methods each filter by hint type (CanEquipHint, MissionFinishHint, ActivityFinishHint). They cast the hint with `as` into a local also called `tmp`, compare HeroID or TaskID, and return true on a match. Using one name for a collection in one place and for differently typed single hints in the others makes these near-identical loops harder to tell apart.

I'll rename only: the collected list becomes canEquipHints, and the per-hint casts become equipHint, missionHint and activityHint. I'm leaving the control flow alone. The `is` check followed by `as` could be folded into one step, and the two-pass removal could be replaced with a predicate-based removal. Both are control-flow rewrites, though, and this pass is meant to be purely cosmetic. Each name stays local to its method, so no callers change. Since nothing observable changes, existing behaviour is what a test should pin down. RemoveCanEquipHint should clear every CanEquipHint and keep the other hints. Each lookup should return true only for a matching ID on the right hint type.